Test classes build empires by hand and initialize them, but nothing releases those empires or restores the program's services once a test ends. State then leaks into whichever test runs next, in any class. Each test should leave the program as it found it.

Right now the infiltration test creates two MajorEmpire instances and runs each one's Initialize coroutine through OrderHandlerTests.Run. Nothing ever releases them. The comments around this work say that empire departments register with the program's services, for example the end-of-turn validators. So an empire left over from one test probably stays registered, and later tests see it. The other tests that build empires by hand do the same, so this is a shared problem. It needs one shared fix, not cleanup code in each class.

I want a helper next to Run that records each initialized empire and then runs Initialize. An assembly-level xUnit before/after attribute would then release the recorded empires after every test and put back the services that were registered before it. It should skip that restore when the test itself started the program, meaning when IRuntimeService has changed. This file only needs its two Initialize calls switched to the helper. A test should check that a later test no longer finds an earlier test's empires in the program's services.